Range values for attributes such as a unit's attack usually arrive from data files as text. Today a range can only be built from numbers, so every caller has to convert the text first. The range should accept the ends as text directly. An end that does not read as a number should count as 0, and reading should not depend on the machine's regional number format.

Right now RangedAttribute has one constructor, taking a name and two floats for Min and Max. Data usually gives the ends as strings, so every caller that reads them probably parses them itself, and may do so unevenly. I'll add an overload that takes the ends as strings and chains to the float constructor, so Name, Min and Max are still set in a single place. A private Parse helper does the conversion. It uses float.TryParse with NumberStyles.Float and the invariant culture, so "1.5" reads the same on a machine whose locale uses a decimal comma. When parsing fails it returns 0f instead of throwing. I'm choosing the quiet fallback deliberately, and I'll note it in the header comment.

That fallback covers null, empty and non-numeric text. Forms like "1e3", a leading sign and surrounding whitespace still parse. A test should check that "2.5" and "10" give Min 2.5 and Max 10. It should check that "abc", "" and null each give 0. It should also check that the parse result does not change under a comma-decimal current culture.